When the phone app is suspended or tombstoned and comes back, the number-guessing game starts a fresh round. The secret number and the attempts count are lost. The game in progress should survive the app being deactivated and then restored.

The view model already exposes AttemptsCount and PhoneNumber. AttemptsCount has a private setter, and PhoneNumber has only a getter, which returns the controller's RandomNumber. RandomNumber itself has a private setter and is picked in the controller from calc.Next. Saving into the phone's State dictionary would work. Restoring would not, because nothing outside the class can write these values back. The cause is the access level, not any missing storage.

I will make the AttemptsCount setter public. It still goes through the existing path that updates the UI. I will add a PhoneNumber setter that forwards to _ctrl.RandomNumber, and make that controller setter public too. I could use a dedicated restore method instead, but public setters fit how state is saved and read back by property. The comments should say that during play only OnCheck and OnNewGame change the count. The save and restore code probably still needs to be written in the page or app lifecycle handlers. A test should confirm that after a restore the same secret and the same count come back, and that CheckNumber gives the same answer for that secret.